The on-screen notice does not behave reliably when it is triggered more than once. If EntryPoint is called twice in quick succession with different values, the first notice can show the icon meant for the second call. When an Application already exists, the notice window appears but seems frozen for the whole display time instead of drawing and behaving normally, and later notices may not appear at all. Each call should show the icon for the value it was given, the window should stay responsive while it is visible, and notices should keep working after the first one closes.

EntryPoint stores the parsed value in the static m_bEnabled and then starts an STA thread running OSDThread, which reads that static field only once the thread gets going. A second call can overwrite the field in between, so the icon depends on timing. If Application.Current is null, the thread creates an Application and runs a MainWindow. Otherwise it Invokes on its own dispatcher, which runs synchronously, shows the window, calls Thread.Sleep for SHOW_TIME_LENGTH and then closes it. Sleeping on the one thread that owns the window means nothing is pumped: no rendering, no input, and the window's own timer cannot fire.

To remove the race, I want the thread to receive the flag when it starts. I'll give OSDThread an object parameter and call Start(m_bEnabled), which boxes the value at call time, and both branches will cast it back. A lock around the field would only narrow the window, not close it. To replace the sleep, I'll push a nested DispatcherFrame and use a DispatcherTimer on dispApp, with SHOW_TIME_LENGTH as its interval, that sets Continue to false. That keeps the message loop running while the window is up and leaves the rest of the branch as it is. The EntryPoint and OSDThread comments need updating, and so does the SHOW_TIME_LENGTH comment, which talks about a sleep length.

Other parts of MainWindow need work too. OnClosed releases the mutex but never closes its handle, which probably stops the next notice from creating it, so the handle must be closed there and also on the path where the mutex is not owned. The DisplaySettingsChanged handler should be unsubscribed so closed windows are not kept alive. Some cases still need a look: the window's own timer may close it before the frame ends, which means clThis.Close() runs on a window that is already closed, and my timer is never stopped. Tests should check that two rapid calls with opposite values each show their own icon, that the window renders and closes after about SHOW_TIME_LENGTH, and that repeated notices still appear.